The tutorial tests only cover whether the tutorial is on or off. Nothing checks that the equip chapter actually plays through. A returning character whose saved tutorial state points at that chapter should land in town, get walked to the inventory, receive the item it was given, select it in the bag, equip it, close the inventory, and then have the tutorial move on to the next chapter. I want a test that drives this the way a player would, from character select onward. A regression anywhere along that path should fail the test and report where the tutorial got stuck.

The existing tutorial tests only assert flags such as InTutorialMode. They never step through a chapter. TutorialManager exposes MajorState and UserDefinedChunkID, which name the step it is waiting on. So a test can advance the tutorial and assert on those names instead of on timings. Between steps the tutorial shows story boxes that have to be tapped, and how many appear is not something I want to hard-code.

I'll write a helper that runs the engine until UserDefinedChunkID equals the wanted step. Whenever the Story box is active, it lets a few frames pass and presses it. It also sleeps briefly each iteration. If the step never comes within the RunUntil bound, the failure message gives the current MajorState, the chunk ID and the screen. That way a broken step names itself. The alternative of scripting each story tap explicitly would break whenever dialogue changes.

Setting up the state is the second piece. I could drive a fresh character through the earlier chapters, but that is slow and couples this test to every chapter before it. Instead I seed the local game server directly. The seed creates an account, sets LastVisitDay to today, and adds a character at the given level whose Tut is the given state. It can optionally add the item that committing the previous state would have handed out. Then the test goes through CharacterTests.CharSelect, picks the character by name, joins, and answers the tutorial prompt with the first button (Start). It waits for TownSceneMain to be ready. The friend-bonus panel probably appears first, and the town's tutorial check follows only once that bonus is received, so the helper presses it. Setting LastVisitDay is probably meant to keep other day-based popups from getting in the way, which is worth confirming.

The equip test uses state 301 at level 2 with item 211999. It opens the inventory through TownTests.Npc, confirms the item-given message box, selects the item, equips it from the tooltip, and closes the inventory. Each action is gated by Step on the matching chunk. The tricky part is selecting the item. The tutorial's blocker leaves only one bag slot tappable, and which one depends on layout. So I'll iterate the UIIconSlots under InventoryCtrler and try Device.Press on each until one is accepted. I'm relying on the press returning null when the tap lands and the others being refused. That behaviour should be checked against Device.Press. If none is open, the test fails with the screen. Pressing a slot needs its full hierarchy path, which Player builds privately, so Player gains a public PathOf that wraps Path.

What the test must pin down is reaching 4-Access after closing the inventory, which shows the chapter completed and the next one began. For now I'll also print the tutorial's MajorState and the server's stored Tut for the character. This lets me see whether the server state advanced before I decide what to assert about it.